When a draft is browsed in the template preview page, a free table's body is output as its stored inner XML. Any markup saved inside cells, such as bold tags, appears in the preview. The preview should show each cell's plain text, matching what draft generation reads.

Right now, in the free-table branch, the preview page takes the stored body from varValueXml (the tbody under the freeItem with the item's id) and appends actNode.InnerXml to ListTableBody unchanged. A cell that holds something like a bold-wrapped number keeps that markup in the browsed preview. The draft generator in DraftHtmlCreater also needs to output only cell text, and I'm changing it in the same way, so the preview should match it. The fix is to rebuild the body: loop over the tr children, and for each td write the HTML-encoded InnerText in a fresh td.

I'm not sanitising the inner XML with string replacements. Rebuilding from InnerText is simpler, and it matches how the generator reads cells. Encoding is needed because InnerText may contain characters like < or &. Only td cells directly under tr are kept, and each is rebuilt as a bare td, so any cell attributes are dropped. The enclosing tbody markup probably comes from the surrounding code here, since actNode's own tag was never appended. A test should call CreatItemFreeTable in Browse mode with a cell containing a bold tag and check that the output has a plain td with just the number. It should also check that the column header still renders.